The strip-rendering helper that turns part of a collage page into a bitmap has misleading parameter and local names. Names like startX, endX and width suggest a horizontal span, but the helper actually handles a vertical strip by top offset and height, and two of its arguments are progress-reporting values. The names should say what they mean so the helper is easier to read and maintain, with no change in behaviour.

RenderVisualToBitmap takes startX and endX, but it uses them vertically. startX goes into the DrawingVisual's Y offset, as new Vector(0, -startX). endX is compared against actuHeight and then becomes the bitmap's pixel height. The local width is really that height after clamping, so the strip does not run past the bottom of the page. sspyangle and leftSppyFactor are passed straight on to collage.RenderPage next to the BackgroundWorker. That placement suggests they are the start and range of a progress report, though I should check RenderPage to confirm. I'll rename them to stripTop, stripHeight, clampedHeight, progressStart and progressRange.

This is a pure rename. The clamp condition stays as it is: stripTop + stripHeight > actuHeight, which sets the height to actuHeight - stripTop. The offset, the RenderPage argument order and the Pbgra32 96-DPI bitmap all stay the same too. Callers that pass arguments by position need no edits. It's worth checking whether any of them pass named arguments. One edge case stays as it is: a strip that starts at or below actuHeight gives a zero or negative height. A quick test could render a final strip that overhangs the page and check that the bitmap height equals the remaining rows.